The reboot-now-or-later dialog and the other operation views still check operation results against the old status constants. They use a "None" default choice and pull in namespaces they no longer need. Operations now report their outcome through the transaction communication status. The views need to read that status so success and failure are judged correctly again, and so the project builds cleanly.

Today the view treats the operation as successful when `_operation.Status` equals `OperationBase.COMPLETED`. Anything else re-enables Perform for another try. Operation status now looks to be expressed as `Transaction.CommunicationStatus`. The new simulated-device tests compare against `Completed` and `TimedOut` on that enum, so the old constant no longer matches what `Status` returns. I compare against `Transaction.CommunicationStatus.Completed` and keep the rest of the branch as it is. Any other status is still failure, which now includes timeouts.

The `UserChoice` default moves from `RebootNowOrLaterChoice.None` to `Cancel`. I update the doc comment to match, since closing via `CloseCommand` or the close box should leave it at `Cancel`. Callers that checked for `None` probably need a look, and the enum itself may be changing elsewhere.

The `Themes.DialogBox` and `GlobalClasses` usings look unused here, so I drop them. The sibling views, including the run/idle and firmware ones, get the same status comparison. Tests should confirm that a completed operation reads as `Completed`, and that a silent device ends `TimedOut`, so the view takes the failure path.